When the output location preference is set to iTunes and I convert several files at once, the output folder is not chosen the way it is for the Original setting. iTunes has no folder of its own, so the batch should go into a dated subfolder next to the first source file, as it does with Original.

Right now the code starts from the directory of conversions[0].VideoFile. It replaces that with ConvertAudioPrefs.FolderPrefs.getFolderPath(FolderCheckAction.CheckSilent) whenever App.Prefs.Location is anything other than KnownFolders.Original. ITunes is not a real destination folder, so sending it through getFolderPath probably gives a meaningless or empty path, or at least not where the user expects the files. Either way the dated subfolder from filePathConvertedAudioFiles is then appended to that path. The comment also still says "LastUsed" while the code checks Original, so I'm correcting it.

The smallest fix is to treat ITunes like Original in this condition. I'm not adding ITunes handling inside getFolderPath, because other callers probably depend on how it behaves now; that's worth a look anyway. A test should check that with Location set to ITunes, FolderPath ends up under the first file's directory with the dated subfolder, and that with a configured folder the behavior stays the same.